The beam-wobble update in the lightning/beam effect code is hard to read because its local variables have misspelled or meaningless names. The moving bumps are called "noice" and "currentNoice" even though the type is Noise, and each part's transform is called "trans2". Anyone reading the waver and seam-closing loops has to stop and work out what these stand for. I want these locals given clear, correctly spelled names that say what they hold, with the effect's behaviour left exactly as it is. The same kind of tidy-up is going on in neighbouring files.

The update loop runs three passes over the beam. First it moves each entry in the noises list: it shifts the position up by speed times Time.deltaTime and sends it back to Vector3.zero once position.y goes past localDistance. Second, for each part it builds rollPos, and for every noise it checks whether the part is within range of that noise's forceX. If so, it computes an offset; after the noise loop, it sets the part's active state and localPosition. Third, it centres each part between itself and the next, scales it to span the gap, rotates it with AngleBetweenVector2, and clamps localScale.x to refScaleX. None of this needs to change. The problem is only naming. "noice" and "currentNoice" look like typos of the Noise type they hold, and "trans2" suggests a second transform that does not exist.

I'm choosing names that match the type or the role. The loop local becomes noise, the inner-loop local becomes currentNoise, and the transform local becomes partTransform in both loops that use it. I could shorten it to t or pt, but partTransform says what it is next to parts[i]. I'm leaving IsInRange, appl and rollPosX alone. They are understandable, and renaming more widens the change without much benefit. The Turkish comments also stay as they are. This is an identifier cleanup, not a comment rewrite.

One thing to watch in the first pass: Noise is reached as noises[i] and assigned to a local before position is changed. If Noise is a struct, those writes land on a copy and never reach the list. If it is a class, they change the shared object. A rename keeps whichever behaviour exists today, so I'm not touching that here. Whether Noise is a class still needs a look before anyone relies on that loop.

Scope matters because C# locals are block-scoped. partTransform is declared separately inside two different for-loops, just as trans2 was, so reusing the name causes no conflict. currentNoise sits inside the j loop nested within the i loop, and noise sits in an earlier, separate loop, so nothing is shadowed. Every use has to be renamed: the range check, both branches that compute appl, the SetActive and localPosition writes, and all the scale and angle lines in the seam pass. If one is missed, the code won't compile, so the compiler catches it.

No other file references these names, since they are method locals. The related files get the same treatment on their own, for example bendinggg becomes bending and checkForStoneDelay becomes hitsNeighbors. None of them depend on this change.

Since behaviour must not change, a test should pin down output, not names. Play the beam with a fixed random seed and a fixed deltaTime. Then record each part's localPosition, localScale, localEulerAngles and active state over several frames, and check they are the same before and after. In particular, check that a noise past localDistance resets to zero and that the x scale stays clamped at refScaleX. A successful compile plus a visual check in the editor is probably enough in practice.